The settings form's event handlers have names that no longer match the controls they serve. The TEC1 and TEC2 P/I/D, slew-rate and direction spinners are wired to handlers named after old fields such as shg_scaling, pump_offset, ref_lambda and ref_t. The table layout's paint handler is still called tlp_admin_Paint, and one handler carries the typo "bud". On the parent form, the photodiode scale and offset methods break the "_changed" naming used elsewhere, and one method is misspelled "cons". This makes the code hard to follow and easy to wire wrongly. All names should match their controls. Behaviour must not change.

Today every NumericUpDown on this form routes its ValueChanged event to a handler, and each handler except the two direction handlers forwards the value to a method on MyParent. The forwarding is right, but many handler names are wrong. nud_tec2_D raises nud_shg_scaling_ValueChanged. nud_tec1_P raises nud_p_ValueChanged. nud_tec1_slew_rising raises nud_pump_offset_ValueChanged. nud_tec2_slew_falling raises nud_ref_lambda_ValueChanged. nud_tec2_P raises nud_pump2_scaling_ValueChanged. The two direction spinners raise nud_ref_t_ValueChanged and nud_pump2_offset_ValueChanged. These names look like they belong to controls that no longer exist, so they tell a reader nothing about what fires them.

The fix is to rename each handler to the control name plus "_ValueChanged", which is the pattern the ph1–ph4 and max_power handlers already follow. nud_max_power_i's handler is spelled bud_max_power_i_ValueChanged, so it becomes nud_max_power_i_ValueChanged. table_layout_'s paint handler becomes table_layout_Paint. I could keep the old names and add comments, but the form already has a clear convention and comments drift.

The names on the parent side need the same care. The ph1–ph4 forwarders are named nud_ph1_scale, nud_ph1_offset and so on. Those read like control names rather than notifications, while their neighbours such as nud_tec1_P_changed end in "_changed". I'll add that suffix to all eight. nud_cons_power_p_changed becomes nud_const_power_p_changed, which matches the control nud_const_power_P that calls it. These renames are in the other class, and the send keys it uses ("ph1_scale", "piezo_conf_kp_const_power" and the rest) stay exactly as they are. What reaches the device therefore doesn't change.

Every handler rename has to land in two places in this file: the method declaration and the "+= new System.EventHandler(...)" or PaintEventHandler line in InitializeComponent. If I miss one subscription, the build fails because the method no longer exists. A build failure is at least loud, which is better than a silent miswire. I'll check that each subscription still points at the handler whose body calls the matching parent method. For example, nud_tec2_I must still end up in nud_tec2_I_changed, and nud_tec1_slew_rising in nud_tec1_slew_rising_changed. Renaming in the designer file by hand is fine here. I still need to confirm that the designer doesn't regenerate these lines from stale metadata later.

Some things stay as they are. The two direction handlers, nud_tec1_dir_ValueChanged and nud_tec2_dir_ValueChanged, keep their empty bodies. So do table_layout_Paint and the regulation-mode branches inside nud_max_power_i_ValueChanged and the const-power handler. This is only about naming. The parent methods are public, so anything else in the project that calls nud_ph*_scale, nud_ph*_offset or nud_cons_power_p_changed also needs updating. I'll search for those before building rather than assume this form is the only caller.

A test should pin down that the wiring is the same as before. Changing each spinner should produce exactly the same send key as it does today. That covers the TEC1/TEC2 P, I, D and slew values, the four photodiode scale/offset pairs, and const_power_P in mode 0. At minimum, a clean build plus a manual pass over each control while watching the outgoing command names is enough. The direction spinners should still send nothing.